In the key target panel, the Read button can sit over the target list instead of above it. At some page widths the button then hides the top of the list. The Read button should stay clear above the target list at every width the page supports.

Right now the form's load handler places only pnlPanelView, pnlButton and pnlTarget from their Tag strings, read as width:height:left:top. A zero width or height is left for the sizing routine to set. The location is always applied in full, and the controls inside pnlTarget get no Tag-driven placement here. The probable result is that btnRead and TargetDataGridViewTmp keep designer positions that overlap once the target panel is laid out. I want the children of pnlTarget in the same loop, so each one states its geometry in its Tag.

Some children will want the layout code to decide only the left or only the top. So a zero for left or top should mean "leave it alone", the same rule width and height already follow. That keeps the three outer panels unchanged as long as their Tags hold nonzero positions. Every child of pnlTarget now needs a Tag, and that still needs a check, because a null Tag would throw. A test should assert that btnRead.Bottom is at or above the list's Top at both 1600 and 1220 widths.